Two tests in the level mechanics suite assert more than the game promises. The debug panel test also checks the ad-provider buttons, which do nothing. The lever test includes steps that add nothing: a standing-still entry and a repeated push. Trim both tests to cover only the intended behaviour, so they fail only when that behaviour breaks.

The lever test walks a list of (moveX, state, closed) tuples. For each tuple it sets player.moveX, sends OnTriggerEnter2D to the lever and checks the lever state and whether the door is closed. The list opens with a moveX of 0, where the player enters without moving, and it has two identical (1, false, false) steps in a row. Entering with zero movement is probably not a case the lever is meant to define, so asserting it locks in an accident. The repeated push only re-checks the step before it. I'll keep the meaningful sequence: left closes, right opens, left closes again. That still covers both directions and a return to the first state.

The debug panel test ends by pressing Button_Admob and Button_UnityAds and asserting each Program.Run call returns null. Its own comment says the ad controller calls no ad network, so those lines check buttons that do nothing. I'll drop them and rename the test to TheDebugPanelCompletesALevelAndUnlocksAWorld. The test still checks completedLvls, unlockedLocks[1] and both text fields. Whether those buttons remain in the debug panel scene still needs a look.